In the top bar, two methods declare a local float array named `progress` while the class also has a field named `progress` that holds the progress text label. The label therefore has to be written through `this.progress`. This shadowing is easy to misread, and one slip would silently use the wrong object. The local should have a distinct name so that `progress` always means the label. Behaviour must not change.

Two places both fetch `RankSystem.instance.getRankProgress()` into a local `float[] progress`: the setup block that stores `lastScene` and `restart()`. Each compares `lastValue` against element 0 to decide whether to call `startFadeIn()` on the `FadeTopBar` component. Each then builds the text `lastTextValue + " / " + progress[2]` and assigns it to `this.progress.text`. The local hides the member, so only the `this.` prefix keeps the assignment pointing at the label. Someone editing these methods later could drop the prefix, or read `progress` as the wrong thing, without any obvious sign of the mistake.

I'm renaming the local to `rankProgress` rather than renaming the field. The field is probably wired up in the Unity inspector, and renaming it would risk losing that serialized reference, which a local rename cannot do. With the local renamed, `this.` is no longer needed and plain `progress.text` refers to the label. Every use of the array in both methods has to move to the new name, including the index 0 check and the index 2 in the text. Missing one would fail to compile, because `progress[0]` on the label type would be invalid, so the compiler catches any spot I forget. Nothing else in the class should need to change. A check should confirm that after setup and after `restart()`, the label still shows `lastTextValue / rankProgress[2]` and the fade-in still fires only when `lastValue` differs from element 0.